A publisher who is removed with a removal month should still count in the statistics up to that month. Only a removal without a month should drop them entirely. The card's total remarks should also reach the publisher details under their proper name.

The record computes IsExcludedFromStatistics as IsDeleted && !IsCountedUntilRemoval. I need IsCountedUntilRemoval to have one clear meaning. I derive it from Details.RemovalMonth being non-null and do not add another init flag. An init flag like IsDeleted would have to be set by whoever loads the publisher, and it could drift from the stored removal month.

Edge cases follow from this. A deleted publisher with no removal month is excluded, which fits the removal flow where an inactive publisher is removed as a whole person and no month is asked for. A publisher who is not deleted is never excluded, whatever the details say. In the factory, the details parameter is now called TotalRemarks, so card?.TotalRemarks maps to it directly, and it is null when there is no card. Any other callers that still use the name Discrepancy probably need a look. Tests should pin down four things: deleted with a month is not excluded, deleted without a month is excluded, not deleted is not excluded, and TotalRemarks comes from the card.